In the PPD integration result view, the flag that greys out the three export buttons (integration, analytical and balances) is named `empty`. It is also true while the component is busy, so the name misleads anyone reading or changing the render code into thinking it only means "no rows". Please give it a name that says what it controls. Rendering and behaviour must stay exactly as they are. This sits with other readability cleanups across the UI components.

Inside `if (result is { } current)`, the render code computes one local as `Busy || current.Rows.Count == 0`. It passes that local as the "Disabled" parameter to all three `IconButton` components, whose clicks call `Export` with `PpdExportKind.Integration`, `Analytical` and `Balances`. The comment above it already says exports are disabled while busy or when the query returned no rows. The name `empty` covers only half of that condition. A later edit could easily use it where "no rows" is meant, for example to show an empty-state message, and that message would wrongly appear during a load. I'm renaming it to `exportDisabled` because it describes what the value is used for, not one of its inputs. I considered splitting it into two flags, but that adds a second local for no benefit. Every consumer wants the combined condition.

This is a rename only. The expression, the sequence numbers 43, 49 and 55, the callbacks and the button labels all stay the same, and the existing comment still describes the new name accurately. All three `Disabled` uses must switch together so nothing still points at the old name. A compile catches any I miss. The sibling components are getting similar cleanups, like dropping redundant casts and clearer local names, but none of that touches this file's logic. If there is a render test, it should check that all three buttons are disabled when `Busy` is true and when the result has zero rows, and enabled otherwise.